In the character shop, the Golden Monkey and the exclusive characters (ids 56 to 59) show no working Info popup when focused, so players cannot get to the Golden Monkey purchase popup or the bonus characters' popup. Info on these characters should open their popups, as it already does for bundles.

Right now every character item built in this loop gets a UIShopItem whose only setting is shopItemID "char". It is never marked as special, so UICharHolder has nothing to pass to CheckPlayBuyButton. I set isSpecialItem for id 2 and for ids 56 and above, with specialItemID 3 for the Golden Monkey and 4 for the exclusive characters. The exclusive ones carry names outside the Characters/ terms, which is why they need their own popup. I write the ids as a condition here and do not add per-character data, because the items are created right in this loop and only a few are special. Every other character keeps specialItemID 0. The test data should be checked so that id 56 and up covers only the exclusive characters.

UICharHolder now gives its special shop item to CheckPlayBuyButton when it zooms in and when the unlock animation plays. Tests need to show three things. First, focusing slot 57 brings up ButtonInfo with the name "Baseball Player", and pressing Info opens Popup_BonusCharacters. Second, the Golden Monkey shows ButtonInfo and its Info opens Popup_GoldenMonkey with the product price. Third, buying stays locked until payments are accepted, and after that the Golden Monkey unlocks and the popup closes.